The widget layout code has no automated tests. Nothing checks how a page places its children: fixed sizes, the leftover space shared between "rest" children, spacing between siblings, percent-of-parent widths, or a page that grows to fit its content. A regression in any of these would only show up as a broken screen. I want a few small, exact tests in the existing back-end test suite. They should build a page and its children without any real UI, run a layout pass, and check the resulting positions and sizes. Layout changes could then be made with confidence.

The test class already covers JSON, networking and the error handler, but nothing exercises WeldeVel.UI.Layout or WeldeVel.UI.Widgets. The cheapest useful coverage is to build widget trees directly: a Page with a null parent, child Widgets and nested Pages, each with WidthDimension and HeightDimension set. Then I call DoLightLayout and read getX1, getY1, getWidth and getHeight. I'm assuming a Page can be built with a null parent and laid out with no window or renderer behind it. That probably holds, but the first run will confirm it.

The first test covers a VerticalLayout with spacing 5 on a fixed 200×400 page. Its children are a fixed 100-high widget followed by two autoLayoutRest widgets. If the rest space is computed correctly, it is 400 minus 100 minus two gaps of 5, split evenly: 145 each. That places the children at y 0, 105 and 255. This pins down two things: spacing is counted between siblings, not after the last child, and rest space is divided after the fixed sizes and gaps are subtracted. I also check that a child with no width set fills the page width of 200. That is the default I expect, though it is worth confirming in the Dimension defaults.

The second test combines the other modes. The page has a fixed width and autoContentFit height. It holds a fixed 30-high widget, a 40-high widget whose width is parentPercent(25), and a nested row Page that is 20 high with a HorizontalLayout of spacing 10. The page height should come out as 30+5+40+5+20 = 100. The quarter widget should be 50 wide. The row should start at y 80. Inside the row, a fixed 50-wide child leaves the autoLayoutRest child at x 60, 140 wide. This also checks that content-fit sizing and a nested layout work together: the row's children are placed using the row's final width.

Each test checks exact integers, and the first gathers its positions and heights into one array comparison so a failure shows every coordinate at once. I'm not changing any production code. If an expectation fails, I need to look at whether the layout is wrong or my reading of the Dimension semantics is.